The confirmation menu chooses its English, French or Spanish button labels by comparing the active language with the bare numbers 0, 1 and 2. The exit confirmation and achievement scripts do the same. Readers cannot see which number means which language, and the checks can drift apart. The checks should name each language. Every language must keep exactly the labels it shows today.

Right now the menu tests `Localization.activeLanguage` against 0, then 1, then 2, and writes the matching English, French or Spanish text into the `SM_Story_Text_*` meshes under the No and Yes buttons. Any other value keeps the texts already on the prefab. The numbers are the only record of which language is which, and `ExitConfirmation_Script` and `Ach_Script` repeat them. I want named language values in place of the literals, so the comparisons read as what they mean and every script shares one definition.

Named values must keep the same numeric mapping: English 0, French 1, Spanish 2. `Ach_Script.Lang()` does a range check from English to Spanish and returns `activeLanguage` as an int. That only works if the names compare and convert like the old ints and stay in that order. So they probably need to be integer constants and not a strict enum. I still need to check how `activeLanguage` is typed and what other callers do with it. The same replacement goes into the exit confirmation and achievement scripts, and other files that compare against these literals still need a look. A test should set each of the three languages and check the label text. It should also set an out-of-range value and check that the prefab text is unchanged and that `Lang()` falls back to 0.